A setting whose registry path or name contains an underscore, such as Bind_DN under Storage\Sun_One, gets its underscores turned into backslashes when the settings form is posted back. The value ends up under the wrong path and no longer matches its schema entry, and page validation can then fail. Posted values should keep their exact path, and validation should pass over values that have no matching schema entry instead of failing on them.

GetIDFromRegEntry builds a control ID by turning each backslash in RegPath into an underscore and joining the name with another underscore. The reverse mapping then turns every underscore back into a backslash, so "Storage\Sun_One" with "Bind_DN" comes back as "Storage\Sun\One\Bind\DN". The encoding loses information. My fix is to escape literal underscores by doubling them in both path and name before the separator replacement. On decode, I swap "__" for a placeholder character (I use "\0", which shouldn't appear in names), turn each remaining underscore into a backslash, then restore the placeholder as a single underscore. Any other separator choice would still have to live within ASCII control-ID rules, and the underscore scheme keeps existing IDs for underscore-free entries unchanged. One case I should still check is a path segment ending in an underscore right before a separator, which yields three underscores in a row. Left to right, the first two pair up, so that seems fine.

ValidatePage's numeric check dereferences FindEntry's result without a null check. The required check below it already skips unknown paths, so I'll add the same guard here. Two pages declare m_oValues without creating it, and one probably still leaves it null when there's no EventLog node, so I'll initialise both to empty collections. The test should round-trip an underscored entry through a posted form, confirm the exact path comes back, and confirm validation returns "" even after adding a value with an unknown path.